The player harness can lay out a prefab only when a known component lands on a placeholder. Game root prefabs, such as CSD's and QHB's, carry no component that our code hooks, so they cannot be laid out. CSD relies on a GameObject.Find lookup hung off its player panel, and QHB gets no controller at all. Game roots should be laid out when they are loaded by path, so that both games can be played in tests.

Right now layouts are keyed by component type: Prefab<T> stores an action in _layouts, and it runs when T lands on a placeholder. CSD's root is handled indirectly. The CSDPlayerPanel layout calls GameObject.Find("CSDGameRoot") and depends on CSDGameMain having instantiated that root just before it opens the panel. That coupling is fragile. QHB is worse off, because its root needs a QHBGameController added and no component arrives on it to trigger anything. I'll add a second registry keyed by load path, case-insensitive, filled by a PrefabAt helper. A public Instantiated(path, clone) looks the path up and applies the layout, and paths with no entry are simply skipped.

The instantiation path still needs a look so I can call Instantiated after each clone. CSD's layout then moves to PrefabAt and takes the clone directly instead of searching for it by name. QHB registers a layout that adds its controller. Tests should enter QHB and see QHBGameController.Instance drive a round, and CSD's reels should still spin.